CellFormat still gets its category column list from the profile through an unclear accessor, dyh. The profile is getting clearly named typed getters, so CellFormat's two lookups of the ChangeKind.aqz column list should use the readable name and keep the same result.

In CellFormat, two methods build text by walking the food categories and reading widths from a column list. Today both fetch that list by calling DiaryDocumentManager.GetProfile().dyh(ChangeKind.aqz). The profile type now exposes typed getters, among them GetColumnList, which casts GetValue(kind) to ConfigColumnList. GetValue builds the list on first use for a kind whose value type is object, so the list can be changed and kept. For aqz, CreateColumnList adds a width for every FoodCategory in the registry, and that matches how CellFormat iterates. I'm renaming the two call sites instead of wrapping dyh, since keeping the unclear name would leave two ways to reach the same value.

The rest of the code is being renamed in the same pass (SetModified, GetAccounts, SetValue in place of SetStrings), so any other callers of dyh need to be searched for and updated, or the build breaks. A test should check that the text CellFormat produces still holds one separator-delimited field per registered category, in registry order, both with a fresh profile and after a width change has been saved.